Several members of the BrimeRo partial class use long-winded null checks, fully qualified generic type names, extra parentheses and a redundant cast. This makes simple code harder to read and review. The code should be tidied into idiomatic C# while the chart filtering and candle output behave exactly as before.

When the chart type and timeframe are resolved, the code reads ChartInfo into a local and spells out `chart != null ? chart.ChartType : null` before falling back to the indicator's own ChartType or TimeFrame and then to an empty string. The null-conditional form `chart?.ChartType` gives the same null result when chart is null, so the ?? chain and the later Trim/ToLowerInvariant see the same value in every case. The same rewrite applies to InstrumentInfo in the instrument lookup. In SendDepthSnapshot, the local for MarketDepthInfo exists only to be null-checked, so I can inline it. In InstrumentMeta, a using for System.Collections.Generic lets me drop the qualified Dictionary names, and the outer parentheses around the tick expression add nothing.

In the candle builder, the parentheses around `new DateTimeOffset(tUtc)` are redundant. The `(decimal)` cast on c.Volume is probably a no-op because Volume is most likely already decimal. I need to confirm that before dropping it. If Volume had another type, removing the cast would change the boxed element in the object[] and possibly the serialized JSON. A test should check that each candle row keeps the same timestamp and value types, and that empty or null chart info still resolves to the fallbacks.